When a caller derives their own report from XtraReportTemplate, loading a saved layout into that derived report does not reliably bring project parameters back as project parameters. They should survive the round trip, just as with the base template, still without their saved values.

The existing round-trip test saves a template that carries project parameters plus an ordinary "Other" parameter. It then loads the layout into a fresh XtraReportTemplate and checks that "Project_Name" comes back as a ProjectParameter. That only covers the base class. Real callers put their own report class in their own assembly. Layout loading probably resolves serialized parameter types relative to the runtime type of the report, through GetType() or its assembly, rather than relative to the template. A derived report would then fail to find ProjectParameter and fall back to a plain Parameter. The fix belongs in the template's loading and type-resolution code, which lives in another file. It should anchor lookup on the template's own type, so that every subclass can load the layout without registering anything extra.

The test needs a private subclass, ValveReport, as the load target. It must still assert that "Project_Name" comes back as a ProjectParameter, that the saved value is not restored, and that the duplicate add and the unrelated "Other" parameter behave as before. I am renaming the test so that it states the subclass case.